The chemical search dialog code, along with several related files in the input module, carries casts that do nothing: a cast to a type the value already has, a double cast through long, and casts of a collection to an interface just to read Count. They make the code harder to read and hide which types are really in play. I want these redundant casts gone so the code reads plainly, with no change in behaviour: same CAS text when copying items, same count checks, same duplicate filtering.

In the search dialog, copying items builds one tab-separated line per CheckableListViewItem. It converts item.CAS through an intermediate long before making a CasNumber. When it builds the on-demand data provider it casts list to IReadOnlyCollection<ChemicalRef> twice just to read Count, once for the capacity and once for the check against chemStatuses. The merge loop casts chemItem.Chemical to IChemical before reading Id. Each of these looks like a leftover cast that adds nothing when the declared types already give the same member or conversion.

Before I drop them, I need to check that each removal binds to the same member. For the CAS conversion, item.CAS has to convert to CasNumber directly, with no loss. If CAS is a numeric type with its own explicit operator, dropping the long step could pick a different operator, so I will look at its declared type. For list.Count, list has to expose a single, unambiguous Count, with no clash between interfaces. For Chemical.Id, the declared type of Chemical needs an Id that means the same thing as IChemical.Id, with no explicit interface implementation that differs. If the compiler accepts it without ambiguity errors, the binding most likely matches.

The same cleanup goes into the sibling files in this pass: the dialog service casts, the (object) casts on format arguments and on GetValue, and the pattern-cast duplication. A test should pin down that the copied text line still shows the CAS in the same format, that a mismatched statuses count still throws the ArgumentException, and that duplicate chemical Ids are still filtered out when lists merge.